The shared helper class in the upgrade tool is named with a misspelling, "Utililities", and its doc comments repeat the typo. Callers across the project have to use the wrong name. The class should be spelled "Utilities" everywhere so the code reads correctly and stays searchable.

Right now ServiceInstaller holds a field of type Utililities, and its doc comment names the same misspelled class. It also has a `using Upgrade;` directive, but the file is already inside namespace Upgrade, so that line does nothing. I rename the class to Utilities where it is declared. A rename is a compile-time break, so every reference has to move at the same time: ServiceInstaller, frmMain's mpUtil field, and the test that calls CloseLogFile. I'll drop the redundant using while I'm here.

I'm keeping this a pure rename. I'm not adding an alias or leaving the old name as a wrapper, because every reference moves at the same time. The static log writer stays as it is, so all instances still append to one log file.

Other cleanup goes in alongside it:
- frmMain's Form1_Load and Form1_Closing handlers become frmMain_Load and frmMain_Closing. The test looks up the load handler by name through reflection, so it needs the new string.
- Unused locals such as chkStatus are removed.

Tests should confirm the log still ends up in UpgradeInfo.log after BeginUpgrade, and that the load handler still fills txtIntegraPath. Other reflection-based lookups by name should probably get a grep.